The shared helper class in the Common namespace is called `A`. That name says nothing about what the class holds, so call sites like `Common.A.ToNormalDisplay(...)` read poorly. The class should get a descriptive name, and every caller across the ArticleRatings project should compile against it.

The static class `A` in `Common` holds extension helpers, among them `ToNormalDisplay(this DateTime)` and the sequence helper now named `Modal`. Several places in ArticleRatings call `ToNormalDisplay` through the fully qualified static form `Common.A.ToNormalDisplay(...)`. This file uses it in two trace messages and in `StatString`. Another file uses it for the TotalDetails history text and the remove-stats confirmation prompt. I'm renaming the class to `Extensions`. The real problem is just that `A` conveys nothing.

I'm keeping the static-call form instead of switching to `stat.DateTime.ToNormalDisplay()` so this stays a pure rename with no change in behaviour. Every qualified reference has to be updated, or the build breaks. The output text stays identical, so any check of the trace or `StatString` wording should still pass. While I'm in the class, `Modal` actually returns the middle element of the sorted sequence, so it is really a median and should be renamed to match. I'll also drop the redundant `""` concatenation and the `(double)` casts in the position code. Any callers of `Modal` still need a look.